When a scene loads itself again, for example the crossword's Next button reopening the level template for the following level, the test host does not notice. It runs no extra frame, so the new level's setup has not happened when the next command or check runs. It also prints no new scene line and keeps stale object state. Every load should count as a scene change, even when the scene name stays the same.

Right now `Host` decides that a scene changed by comparing `Engine.scene` names. `Do` saves the name before the command and runs one extra `Engine.Frame` if the name differs afterwards, because a scene loaded at the end of a frame is only set up after its first frame, once Start has run. `Print` keeps `shownScene`, and when the name differs it prints the "scene" line and clears `shown`. A reload of the same scene, such as `LevelTemplate` going to the next level through `DataTTS.NextLevel`, keeps the name. Both checks miss it, so "Level 2" would not be set up when the test reads `LevelText`, and `Print` would compare the fresh objects against the old level's entries.

I'll compare a load count, `Engine.loads`, in both places instead of the name. I expect the engine to increment it on every `Load`, and that part still needs checking or adding. `Start` resets the host's copy to 0. This works whether or not `Engine.Reset` also zeroes the engine's count, since after the first Menu load the count is above 0 and still reads as new. `Print` then reads the name only for the message. A test should click Next and see the next level's text.